Two dialog bugs need fixing. The "is this dialog finished" check crashes when a dialog is active but has no text. Also, a dialog that is not the current one can trigger the completion callback when its text finishes advancing. Completion should fire only for the dialog actually being shown.

The finished-check returns true if IsDialogActive is false, or if DialogPointer equals DialogString.Length - 1, or if the string is null or empty. Because the pointer comparison comes before the null/empty guard, an active dialog with a null DialogString dereferences null before the guard can short-circuit. I'm moving the emptiness test ahead of the pointer comparison so the `||` chain stops there. The result is unchanged for any non-empty string. I'm reordering rather than adding a separate early return, because the existing guard already expresses the intent.

In the advance loop, reaching the last character sets DoAdvance false, calls DialogComplete(), and marks DialogRead. That loop probably walks more than one dialog, so a background or stale dialog finishing its text would complete the foreground one. I'm gating DialogComplete on dialog == GetCurrentDialog() and still setting DoAdvance and DialogRead for every dialog.

Tests should cover three cases: an active dialog with a null string returns true without throwing, a non-current dialog reaching its end doesn't fire completion, and the current one still does.